When copied hot-water measurement times are pasted onto the selected hot-water sensor, the archive entry gets the new times, but the page refresh afterwards is the weekday-change one. The sensor page should show the pasted entry exactly as it is now stored.

Both paste routines in SensorenWW write the Samstag and Sonntag measurement times into ST_Archiv.astTemperaturSensorWarmWasser(main.iZaehler). They take them from astTemperaturSensorWW_ZeitenSpeicher_Tag(1) or (2). Each routine then ends by calling Wochentag_Index_Aenderung. That handler is probably meant for switching the shown weekday, not for reloading the selected sensor's entry, so the controls may keep stale values after a paste. Ventil_Index_Aenderung is the handler that runs when the sensor selection changes. It should be the routine that loads an archive entry into the page, so I call it at the end of both routines. I do not copy its loading lines into each paste routine, because that would give a second place to keep in step.

I still need to check how Ventil_Index_Aenderung behaves when it is called directly rather than through SelectedIndexChanged. It probably reads iZaehler from the current selection, and it must not overwrite the entry that was just pasted or fail when nothing is selected (-1). A test should select a hot-water sensor, copy, paste, and then assert that both the archive entry and the time controls show the pasted values.